In the scenario-logging code, the path string is called `logfile` and the StreamWriter opened on it is called `logFile`. The two names differ only by one capital letter, which makes the method easy to misread. The names should say which one is a path and which one is a writer, with no change in behaviour.

The method builds a CSV path beside the assembly, with the process id in the file name. It keeps that path in a local named `logfile`, then opens `using (StreamWriter logFile = new StreamWriter(logfile))`. C# is case-sensitive, so this compiles. A reader, though, has to compare capitalisation to know whether a later use means the path or the writer, and a small typo would silently pick the other one. I will rename the string to `logPath`, because it holds a path and not a file. The writer keeps `logFile`, since it is the name used for writing inside the block, so the body needs no edits.

This is the same cleanup going on elsewhere: `anal` becomes `analyzer`, and `StreamReader sw` becomes `sr`. The output path, the header line and the behaviour stay exactly the same. No new test is needed. The build and the existing runs that produce Scenario_Log_<pid>.csv are enough to confirm nothing else changed.